Task graphics lose their colours when saved and reloaded. A line or fill colour that is not a named system colour, such as one picked by RGB value, is written to the XML as its known-colour name, which does not keep the value. On reload it comes back as something else. Custom colours should survive a save and load round trip unchanged.

The reader parses LINECOLOR_TAG and FILLCOLOR_TAG with Enum.Parse into KnownColor and then calls Color.FromKnownColor. The writer stores m_lineColor.ToKnownColor().ToString(). For a colour built with Color.FromArgb, ToKnownColor gives nothing usable, so the value is gone before it reaches the file. The existing writer comment even says so. Both sides need to change together. I'll use ColorConverter's invariant-string conversion in each direction. It writes a name for named colours and the components for others, and it uses the invariant culture, so the separators don't depend on the machine's locale. Building a custom hex or ARGB format would also work, but it gives up the readable names. The converter should still read files that hold known-colour names, but that needs checking.

A reloaded custom colour may not equal the original by Color.Equals, because the name state differs. So the test should compare ToArgb() for the custom fill colour. It should also check that the default line colour still round-trips equal.